The OneDrive backup decides whether a changed drive item is a folder or a file with its own local rule. For deleted items that arrive without a folder or file facet, that rule depends on the list of known containers, and it also writes a file facet onto items. Folder/file classification should follow one shared definition used consistently, without guessing from container ids and without modifying the items.

Right now the feature builds `knownContainers` from the working containers' `NewExternalSourceId ?? ExternalSourceId`. A local `IsFolderChange` treats an item as a folder when it has a `Folder` facet, or when it has no `File` facet and is either not deleted or deleted with an id in that set. Files are simply everything else (`!IsFolderChange`), and in the file stream `file.File ??= new Microsoft.Graph.File()` stamps a facet on facet-less items so later code sees them as files. That ties classification to which containers were restored, and it mutates the Graph objects as a side effect of filtering.

I want to route both streams through shared `IsDriveFolder()` and `IsDriveFile()` extensions on `DriveItem`, so this rule is defined once rather than inline here. Then `knownContainers`, the local function and the facet stamping all go away. One consequence: the two filters are no longer complements by construction. An item that matches neither would now be skipped, and one that matches both would be processed twice. I still need to check how the helpers handle a deleted item with no facets, because that is exactly the case the old heuristic covered. Any code downstream that relied on `File` being non-null for deleted files also needs a look. A test should feed a delta that has a deleted folder and a deleted file, both without facets, and check that each is handled once, as the right kind, and that deletions still reach the service.